When single import is requested and the upload turns out to be a zip archive, the file should go on to the queue path intact. Today the zip check consumes and closes the upload stream, and the cleanup disposes it anyway, so valid zip uploads never reach the queue usable. Zip uploads should be queued whole.

With trySingleImport set, the code probes the upload by calling CompressionHelper.UnZipFile on the stream itself, with maxCountFiles of 50. If that succeeds, processing falls through to the queue path. But the unzip reads the stream to the end and closes it. The finally block then disposes the stream anyway. So the queue step gets a stream that is exhausted or already closed, and a perfectly good archive is lost. The failure branch, the single XML import, is fine, because that path is meant to own and dispose the stream.

I'll run the probe on a copy. I copy the stream into a MemoryStream, reset both positions to 0, and unzip the copy. A flag records that the probe succeeded, and the finally block disposes the stream only when it was not a zip. Resetting Position assumes the incoming stream can seek, which is probably true of the callers but still needs a look. Keeping the stream open is not all that matters here, because copying it also leaves it at its end for the queue path. The test should hand in a real zip wrapped in a stream that counts bytes read. It should check that IsImportByQueue is true, that the stream is still readable, and that more than its length was read: once for the copy, once more for the queue step.